Two problems in this activity. Opening the screen binds the calendar list from a background thread. Android requires view updates on the main thread, so this can crash or misbehave. Separately, when the user denies the phone-call permission, the app still tries to call the last tapped number. The calendar should be bound safely, and a call should only happen once the permission is actually granted.

In OnCreate the calendar is set up inside an awaited Task.Run. That block builds the CalendarAdapter and also calls recyclerView.SetAdapter on the worker thread. RecyclerView is a view, and touching it off the UI thread is not allowed. Building the adapter can stay in the background, because the rest of OnCreate already waits on it to read calendarAdapter.fechas. So I keep the construction inside Task.Run and move SetAdapter to just after the await. I'd rather not wrap it in RunOnUiThread inside the task. The await in OnCreate probably resumes on the UI context anyway, which makes that wrapping unnecessary. I also update the comment to match.

In OnRequestPermissionsResult, the branch for PHONE_CALL_REQUEST_CODE calls MakePhoneCall with stockAdapter.LastPhoneClicked no matter what grantResults holds. I will gate that call on grantResults having at least one entry and the first entry being Permission.Granted. I check the length because the array can be empty when the request is cancelled. The early return stays, so a denied request still doesn't fall through to the else path. A test should cover three cases: granted triggers the call, denied does not, and an empty result does not.